The COM interop declarations for the RedNet business layer have garbled out-parameter names on three getters. GetActiveMidiOp exposes pPortNamePortName instead of pPortName, unlike its input counterpart GetActiveMidiIp. GetActiveMidiIpTranslator and GetActiveMidiOpTranslator both expose pPortNameTranslatorName, although they return translator names, not port names. These names show up in IntelliSense and in named-argument calls, so callers are misled. The parameter names should match what each method returns. Both the interface and the class that implements it should agree.

Right now the class declares GetActiveMidiOp with an out BStr called pPortNamePortName. The two translator getters at DispIds 34 and 35 each call their out BStr pPortNameTranslatorName. The interface declares the same three odd names. Nearby methods show the pattern these should follow. GetActiveMidiIp uses pPortName, and the setters use PortName and TranslatorName. So the odd names look like a naming slip, and it is unclear how they came about. Whatever the cause, they describe the values wrongly, especially the translator getters, which return a translator name rather than a port name.

The fix is to rename the parameters to pPortName for GetActiveMidiOp and pTranslatorName for both translator getters. I keep the "p" prefix that the other out parameters use. I do this in both the interface and the implementing class, so the extern declarations stay in sync with the interface and the shared signatures read the same. Nothing else changes: the DispIds, the BStr marshalling attributes, the out direction and the parameter types all stay as they are. Dispatch and vtable binding use position and type, not parameter names, so COM callers are unaffected at runtime. The one source-level break is for C# callers that pass these arguments by name, for example pPortNamePortName: someVar. Those call sites need updating, and the project should probably be searched for any.

There is no behaviour to test beyond the build. A simple check would use reflection to read the parameter names of GetActiveMidiOp and the two translator getters. It would assert they are pPortName and pTranslatorName on both the interface and the class, so the two declarations cannot drift apart again.